The model's GetHashCode breaks the Equals/GetHashCode contract. Two instances whose DefaultErrorMessages lists hold the same messages compare equal, yet usually hash differently. That makes dictionary lookups and set membership unreliable. Equal objects must produce equal hashes.

Right now GetHashCode starts at 41. When DefaultErrorMessages is non-null, it mixes in the list's own GetHashCode. That hash is based on the list reference, not its contents. The existing comment already admits that Equals can treat two lists with the same messages as equal while their hashes differ. Success is mixed in afterwards either way. The fix is to hash the contents instead of the reference. I walk the messages in order and fold each one in with the same times-59 combining step the method already uses. A null message contributes 0 so it doesn't throw. Hashing in order should be correct if Equals compares the lists in sequence, which probably means a SequenceEqual-style check, but I still need to confirm that.

Some edge cases. A null list still skips the block, so that case stays unchanged. An empty list now leaves the hash at 41 before Success is folded in, while it used to mix in a reference hash. Nothing outside this method needs to change. A test should build two instances with separate but identical message lists and assert that their hashes match. It should also cover lists that contain null entries.